The location controller has no home for several pieces of per-location state that other game code needs to reach through the location. These are the player's resources, the location owner's resources, the item storage, the location's news, the trophies, and when the location was created. There is also no way to look up a character's profile by id. New features such as daily quests, the news dialog and trophy updates depend on these. The location should own them from the moment it is built, and profiles should be easy to fetch and reuse.

Right now LocationController builds its sub-systems in the constructor: rooms, the random events manager, the editor, the invasion controller and the rest. It exposes each one as a property with a private setter. Resources, storage, news, trophies and profiles are not among them, so code that goes through the location cannot get at them. New pieces like the trophy manager and the news holder need an owner, and the location is the natural one. I will add them as more properties, built in the constructor next to the existing ones, and keep the same private-setter style.

Resources come in two kinds: ours and the owner's. On a freshly built controller I point LocationOwnerResources at the same instance as OurResources, because on the player's own location they are the same thing. The private setter leaves room for a visited location to swap in a different owner later. CreateTime is captured from GameTime.ServerTime once, at construction. For profiles I keep a dictionary keyed by character id. GetProfile creates a ProfileData on first use, caches it for the life of the location, and hands it to onLoaded. I keep the callback shape with an onFailed action rather than returning the object directly. That way callers are already written as if the lookup could be asynchronous or could fail. For now onFailed is never invoked, and I say so in the doc comment.

LocationResources, ItemStorage and ProfileData must exist with parameterless or id-taking constructors. Callers of these services probably still need a look. Tests should check three things. Two GetProfile calls with the same id yield the same instance and never call onFailed, while different ids yield distinct profiles. A new controller's owner resources are identical to its own resources. CreateTime equals the server time at construction.